The date-conversion helpers that switch between Western (AD) and Taiwanese (Minguo) year formats assign the result to a local variable only to return it on the next line. Two of them also carry a stray double semicolon. The result is clutter in code people read often. The same tidy-up is happening in the control and casting helpers nearby. The wanted outcome is cleaner conversion methods whose behaviour stays exactly the same: the same inputs, outputs, empty-string returns and exceptions.

Each of the four conversion methods builds its string, stores it in a local (TwDate, TwDateTime, ADDate, ADDateTime) and then returns that local. The AD-to-Taiwan pair parses the first four characters, subtracts 1911 and appends the rest. Their assignment lines end in ";;", a harmless empty statement. The Taiwan-to-AD pair does the reverse. One strips 年, 月, 日, "/", "-" and "." and takes a 2- or 3-digit year prefix depending on a length of 6 or 7. The other requires exactly 13 characters and takes 3 digits. None of this is wrong. The temporaries just add noise, and in some cases they share a name with the method's parameter in the other direction, which makes reading harder.

I'll return each expression directly. That removes the temporaries and the empty statements in one step. I'm leaving everything else alone: the length guards that return "", the int.Parse calls and the substring offsets. The comment already says a non-digit year throws FormatException, and that must stay true. I don't want to switch to TryParse or add validation here, because that would change observable behaviour and is a separate decision.

Nothing else in this file needs to change. The sibling helpers get the same treatment separately. A test should pin the existing mappings: "1130305140509" gives "20240305140509", a 6- or 7-digit Taiwan date with separators converts correctly, wrong-length inputs return "", and a non-numeric year still throws.